Several test files each carry their own copy of a background thread that polls for a dialog and clicks a button in it. The copies differ in small ways. I want one shared way to answer a dialog that can also pick a particular form, so these helpers stop drifting apart.

Right now AnswerMessageBox starts its own background thread. The thread polls Dialogs.Open() up to 300 times, sleeping 100 ms each time, for a visible, handle-created MessageBoxForm that has a button with the given text. When it finds one, it BeginInvokes a PerformClick on that button. Dialogs.WhenShown<T> already does the same polling and marshalling, but it can only match by type. That is why every caller that needs to tell forms apart, by class name, by button text, or by "not the first one", has copied the loop. My plan is to give WhenShown an optional predicate and have it combine that with the existing IsHandleCreated and Visible checks. That is better than a separate by-name helper, because the MODIFY2_TEST case needs an identity comparison.

AnswerMessageBox then becomes a single call: T is Form, the predicate checks the type name and that a button has the wanted text, and the action clicks that button. The same refactor applies to CloseMessageBox, to the re-opened MODIFY2_TEST watcher and to the WhenShown(string, Action) wrapper, and that file can drop its System.Threading using. One edge case: CloseMessageBox never checked IsHandleCreated before, and after this it will. A test should show that the message box is still answered with the right button.